The school chooser on the staff record's professional tab needs each district's official code from Me_Distrito. Today the district list carries only the key and the name. The code has to come through with each district so the chooser can work with official codes and pick schools by district and municipality.

Right now DaListaDistritos selects only Pk_MEDistrito and Distrito from Me_Distrito. It maps them into DTODistrito, and a NULL name becomes an empty string. The chooser, JEscolherEscola, works with official codes. The municipality-to-school lookup matches the parish code DDCCFF against the municipality's code. For districts the chooser needs the Codigo column, and the DTO has no field for it. I'll add a Codigo_ME property to DTODistrito, defaulting to "". The class has to become Partial so the property can live in its own file. The query will also select Codigo. I'll read it by position like the other columns and map NULL to "", following the name's pattern. I'm not deriving the code by zero-padding the primary key: the key and the official code only probably coincide, and the table already stores the code.

Edge cases: a NULL Codigo gives "", never Nothing, so callers can compare strings directly. The column order of the query has to match the indexes r(0..2). The ORDER BY Distrito stays unchanged. A test should pin down that the district with PK 13 comes back with Codigo_ME "13". Other callers that build DTODistrito by hand probably need a check, but the default keeps them working.